The managed wrapper classes over the native camera library are hard to read and maintain. Constructor and Dispose parameters carry opaque names like A_0. Locals are all called t whatever they hold. Constructors null a field and then assign it on the next line. Simple null-guarded calls copy the field into a throwaway local first. I want ModuleVectorProcessingM, and the related wrappers, cleaned up so that parameters and locals say what they are and the redundant steps are gone. Behaviour and the public surface must stay exactly as they are, because callers depend on them.

Right now ModuleVectorProcessingM's protected constructor takes a cModuleVectorProcessing* named A_0. It sets m_ModuleVectorProcessing to null and then immediately to A_0, so the first store does nothing. Create and Settings hold the native result in a local called t, check it for null and wrap it. PushData and MarkerCount copy m_ModuleVectorProcessing into t, test t, and pass t on. None of this is wrong, but the names tell a reader nothing about whether t is a module, a settings pointer or a frame.

I plan a pure readability pass. I rename A_0 to module and name the locals module or settings for what they point at. I drop the dead null assignment. In the guarded methods I test and pass the field directly instead of copying it first. I keep the copy-free form only where the value is read from the field. Where the value comes back from a native call such as cModuleVectorProcessing_Create or cModuleVectorProcessing_Settings, a local is still needed, so it stays under a better name. Reading the field twice instead of once matters only if another thread swaps the pointer between the check and the call. Nothing here assigns it outside the constructor, so I treat that as equivalent, though it is probably worth a glance elsewhere.

The same treatment goes to the sibling wrappers: ModuleVectorM, VectorProcessingSettingsM, VectorSettingsM, CameraM, and the manager's GetCameraM. Their Dispose(bool A_0) becomes Dispose(bool disposing). Camera.SetName now frees the IntPtr it got from StringToHGlobalAnsi instead of rebuilding one from the same address. Tests should pin down that Create still returns null when the native create fails. MarkerCount should still return 0 for a null module, and PushData should still be a no-op then.